Callers written against the older lookup vocabulary (resource, file system, current directory, library-relative) no longer compile against ResourceLookupType and ResourceDescriptor. Those names, plus a simple way to describe a plain file under a root directory without an assembly, should work again so existing code builds unchanged.

ResourceLookupType currently has only four members: RelativeResourceOrFile, AbsoluteFileOnly, RelativeFileOnly and RelativeResourceOnly. Code elsewhere probably still says Resource, FileSystem, FileSystemCurrentDir or LibraryRelative. Renaming those call sites would touch many files. Instead I add alias members to the enum, each set equal to an existing value: Resource to RelativeResourceOnly, FileSystem and LibraryRelative both to RelativeFileOnly, and FileSystemCurrentDir to RelativeResourceOrFile. Because they share values, no switch or comparison sees a new state, and nothing that stores or compares the underlying numbers changes. One edge case is that Enum.ToString or GetName on a shared value may return either name, so anything that relies on the printed name still needs a look.

The same callers also build descriptors from a path, a lookup type and a root directory only. I add a three-argument constructor that chains to the full one, passing null for the two extra parameters (one is the assembly) and true for filesBeforeResources. That way AssemblyWithResources stays null for a pure file descriptor. A test should check that each alias equals its intended member and that the short constructor leaves the assembly null and sets FilesBeforeResources to true.